The truck behaviour class, and several sibling classes, use placeholder local names such as num, num2, flag and flag2 for variables that actually carry clear meaning: an init result code, the direction-key bitmask sent to the motor, a countdown value, a stillness flag, a reversing flag. Readers have to trace every use to learn what each holds, which slows review of subtle logic like the cache activation delay and the up-XOR-down check. I want these locals to have descriptive names, in the codebase's existing Spanish naming style, with behaviour left exactly the same.

In CComporCamion, Init keeps its error code in a local called num. It starts at 1, drops to 0 once the impact manager is set up, and is then passed through GestorEstados.Init, InitGestorAnimaciones and InitGestorPasajeros. When it is non-zero, base.End runs; otherwise m_bActivo is set. The key-handling method builds a bitmask, also called num, from the direction keys: 4 for left, 8 for right, 1 for up, 2 for down. It adds 64 or 128 for turbo and hands the mask to RecibeEstadoTeclas. Run stores the pre-decremented m_iCounter in yet another num. ActualizaInfoCache, PonQuieto and the driver-animation method all use flag or flag2 for their booleans. None of these names says what the variable holds, and that is the only problem here. The logic itself is not under question.

The names I'll use: result for init return codes, matching what CAlambrada, CZonaSelCharcoRectangular and CRuta get in the same pass. uTeclas for the key mask, following the u-prefix convention of fields like m_uCacheTicksRetardoActivacion. contador for the countdown. quieto in ActualizaInfoCache, since it means position, angle and every sub-manager are still. In PonQuieto the local starts as a copy of bQuieto but can be forced to false during the 6-tick activation delay, so it is really the value sent to Anim_Quieto and stored in m_bUltimoEstadoCache. The name quietoEfectivo keeps it distinct from the parameter. In the driver-animation method, flag and flag2 both hold Retrocediendo() and sit in separate else-if branches, so both can become retrocediendo without clashing.

I considered going further while I'm here: inlining the single-use locals, turning the key bits into named constants, or untangling the result chain in Init. I'm leaving all of that alone. A rename-only change can be reviewed mechanically, with every token swapped one for one. Restructuring would mix real risk into what should be a zero-risk edit. The heavy comments on the pre-decrement in Run and on the pending-flag copy describe exact evaluation order, and I don't want to disturb that.

There are a few things to watch. Each new name must not shadow an existing field or parameter. In PonQuieto the parameter is bQuieto, so quietoEfectivo is fine. In the key method there is already a local called bEstoyEsperandoEstadoEspecial, and uTeclas does not collide with it. Reusing retrocediendo works only because the two declarations live in sibling blocks; if they were nested, C# would reject it. I also have to catch every occurrence. That includes the XOR test on bits 1 and 2, the turbo switch that ORs in 64 or 128, and the final RecibeEstadoTeclas call. A missed num would fail to compile, which at least makes errors loud.

The other classes get the same treatment. CAlambrada's init result, loop indices and waiting-position walk are renamed. TInfoAlambrada's search loop gets i, iPrevio and todasOcupadas. CZonaSelCharcoRectangular's locals become fAngulo, radio, fSin, fCos and aEsquinas, and its hard-coded 4U return is replaced by its own named constant. CRuta gets result and hayVerbo. Comments that mention num by name, such as "Always overwrites num", need updating too, or they will point at a variable that no longer exists.

For tests, nothing should change in behaviour, so existing coverage is the real check. If I add anything, it should fix the observable results: Init returns non-zero and leaves m_bActivo false when a sub-manager fails. The motor receives the right mask for key combinations, with turbo winning over super turbo. Anim_Quieto stays false for the delay ticks after the truck first becomes still, then turns true. The driver's reverse animation triggers only when the Retrocediendo result changes.